The test helper that answers dialogs decides what to skip by naming specific windows: the main form, the long-wait form and the failed-SMS form. Any other visible non-modal window gets treated as a dialog and answered. Only modal dialogs should be answered, so the UI tests stay reliable.

Today AnswerDialogs walks Application.OpenForms and skips a form only if it is MainForm, is hidden, is MainForm.LongWaitForm, or is a frmFailedSMS. Every other visible form is treated as a dialog. It records its msgbox_text field if there is one and is fed a queued answer if any are waiting. That exclusion list only works while it is complete. A new non-modal window, such as a notice popped up when an incoming message arrives, would be answered by mistake. The new incoming-message test probably brings up exactly that kind of window.

What the skipped forms have in common is that they are not shown modally, and the prompts the tests answer are. So I test f.Modal together with f.Visible and drop the named types entirely. One edge to check is any modal form that the tests do not expect to answer, since the helper will now act on it. The tests should show that a notice or status window stays untouched while real message boxes still get their queued answers and have their text recorded in Shown.